Generating a proxy type fails, or produces duplicate methods, when the contract interfaces share base interfaces. This happens when an interface inherits through more than one level, or when two contract types derive from the same base. Each interface method should be generated exactly once, however the contracts' inheritance overlaps, so that such hierarchies can be used as contracts.

Right now the type-building loop calls CreateMethodsOnType for each entry in a_contractTypes. That method first recurses over a_contractType.GetInterfaces() and then emits the interface's own methods. GetInterfaces already returns the full flattened set of inherited interfaces, not just the direct parents, so the recursion visits the same base interface again and again. With IA : IB : IC, the call for IA handles IB and IC, and handling IB handles IC a second time. The same thing happens across contracts: two contracts with a common base each emit that base's methods. As a result the TypeBuilder receives the same method definition several times, which probably breaks type creation or at least yields duplicate members.

I will have the caller build one distinct set: each contract type plus its GetInterfaces(), flattened and deduplicated with Distinct, which compares Type with Type.Equals. CreateMethodsOnType then handles only the type it is given, and I update its doc comment to match. Tracking visited interfaces inside the recursive method is the other option, but it would need extra state passed through every call, so I prefer one deduplicated list at the top. The set is built with SelectMany, Concat and Distinct, so I still need to check that the file imports System.Linq. A test should cover a three-level interface chain and two contracts sharing a base interface. It should confirm that the type is generated and that each method appears exactly once.